The frame and decoration generator dialog no longer lines up with the owner's check for whether integrated frame text is connected. That check takes two extra arguments that the dialog does not pass. Both the live validation message and the final generate guard must test the text exactly where it sits now, with no extra shift, so users get correct warnings and generation.

There are two places in this dialog that ask the owner whether the integrated text offset touches the frame. The first is the live validation, which colours `validationText` and shows the orange warning. The second is the guard before generation, which shows a `LocalizedMessageBox` and returns. Both pass only `settings`. As I read the owner's `IsIntegratedFrameTextConnected`, it now expects two more numeric arguments, probably a horizontal and vertical displacement used while the text is dragged in the preview. So the single-argument calls no longer match what the method needs.

I pass 0 and 0 at both sites rather than adding a one-argument overload on the owner. Neither check involves a drag in progress, and the only change needed is in this file. Zero displacement keeps the meaning the same: the text is tested at its stored position. The short-circuit on `settings.IntegrateTextOffset` stays as it is, so non-integrated text still counts as connected. A test should confirm two things. Text touching the frame passes both the validation and the generate guard. Text offset away from the frame triggers the warning colour and the blocking message.